The reports business layer is out of step with the criteria-metadata and report-data APIs it uses. Criteria lookup lists are built without the extra options the lookup call now expects. Callers must also always pass chart options to fetch report data, even when they have none. Both should work cleanly, so reports and scheduled mailings build and load their criteria lookups as intended.

When the lookup dictionary is built, each criterion except ErrorSet_AlwaysGreen and ErrorSet_AlwaysRed is filled by calling CriteriaMetadataBLL.GetCriteriaLookupItems with only the key and the qualifier. The lookup method takes more parameters: three more that I leave null, then a boolean. For report lookups I want that trailing boolean set to true. I still need to confirm what the flag does, and that null is the right neutral value for the three in between. The try/catch around each lookup stays as it is, so one failing criterion is still handled on its own.

GetData requires a ChartOptions argument, and callers that don't chart have to pass null by hand. I'm giving chartOptions a default of null rather than adding an overload. That matches how nearby signatures are being relaxed, such as GetSavedReportById, GetSavedReportByGuid and the ReportSecurityContext constructor. Existing callers keep working unchanged. A test should confirm that GetData without chart options behaves the same as an explicit null, and that the two ErrorSet keys still get no lookup entries.